The lobby sparkle/shine effect component is hard to read. Nearly every null check compares fields through an explicit `UnityEngine.Object` alias. Every access to an image's colour, raycast flag or rect transform goes through a cast to `Graphic`, and the shine root is cast to `Component` before its game object is used. None of this noise changes behaviour, but it hides what the code does and makes future edits error-prone. The file should read like ordinary Unity code, with plain null checks and direct member access. Runtime behaviour must stay exactly as it is now.

Right now the component guards almost every reference with a comparison like `(UObject)_shineRoot != (UObject)null`, using an alias for `UnityEngine.Object` declared at the top of the file. It reaches Graphic members on its `Image` instances through `((Graphic)image)` and reaches the shine root's game object through `((Component)_shineRoot)`. The logic underneath is simple. Awake builds star and shine images. OnEnable and OnDisable switch the shine root on and off. Play and the row-index setter run a first Tick only once `_rect` exists. The alpha helper skips redundant colour writes. The static sprite is built once and cached.

The casts are redundant. `Image` derives from `Graphic`, so `rectTransform`, `color` and `raycastTarget` resolve to the same members without the cast. As far as I know `Image` does not hide any of them with its own declaration, so overload resolution lands in the same place. I still want to confirm that against the UI package in the project. The `Component` cast on `_shineRoot` is likewise unnecessary, because `gameObject` is available on any component or transform type.

The null checks are where a careless cleanup could change behaviour, so I am careful with them. Unity overloads `==` on `UnityEngine.Object` so that a destroyed object compares equal to null. If a field's static type derives from `UnityEngine.Object`, then a plain `field != null` already binds to that overload, and the explicit cast adds nothing. If a field were typed as an interface or as `System.Object`, dropping the cast would silently switch to reference equality, and destroyed objects would start passing the check. Before rewriting, I check the declarations of `_shineRoot`, `_rect`, `_shine`, `_parentGroups` and `_shineSprite`. I expect them to be Transform or RectTransform, CanvasGroup and Sprite types, all of which derive from `UnityEngine.Object`, and only then treat the plain comparison as equivalent. The `_parentGroups[i].alpha <= 0f` condition and its short-circuit ordering stay as they are.

I prefer deleting the alias and the casts over keeping them for "explicitness". The alias exists only to support these comparisons, and once they go it has no users. Keeping it would leave an unused using directive and suggest a subtlety that does not exist. I leave the comments, the `Mathf.Approximately` guard, the anchor and pivot setup and the rotation logic untouched. This is purely a readability change, and mixing it with behavioural edits would make it harder to review.

Nothing else should need to change. The alias is file-local, so removing it cannot affect other files. I still search the rest of this file for any remaining `UObject` use, because a leftover reference would fail to compile.

No behaviour is meant to change, so a test should pin down what the old code guaranteed. Enabling and disabling the component toggles the shine root's active state when a root is assigned, and is a no-op when none is. Calling Play before Awake does not throw. A destroyed shine root is still treated as absent. The star images are created with `raycastTarget` off and zero alpha. The shared shine sprite is returned as the same instance on repeated calls. If those pass both before and after, the cleanup is equivalent.